The start window hard-codes the Chinese language as the number 1 when it picks the Chinese title logo, and it wraps the selected mission index in casts that do nothing. This makes the language check easy to misread and easy to get out of step with how languages are numbered elsewhere. It should read clearly and behave exactly as it does now.

In Window_Start, three places cast m_SelectIndex to int: building the mission name key (index plus 150) in two spots, and calling GameDataManager.ClearMissionDatas. m_SelectIndex is assigned straight from an index and used to index m_MissionSprites, so it is probably already an int and the casts add nothing. I'll drop them. The title image check compares GameDataManager.Language with a bare 1 to choose the "Logo_Cn" sprite. That is the same number the language detection returns for Chinese. I'll compare against (int)LanaguageType.Chinese instead, and I'll have the language detection return the enum members for Chinese, English and Japanese so both sides share one definition.

That only keeps behaviour if LanaguageType.Chinese equals 1, and the members used for English and Japanese must equal 2 and 6, because Language also indexes text columns. I need to confirm those values. A test should check that a Chinese language setting still loads Logo_Cn and any other setting does not. It should also check that the mission name key for each selected index is still that index plus 150.